The mini-game tests all open their game through the first level entry's mini-game button, whatever game they mean to play. In the actual map each level entry's button is wired to one specific game, so most of these tests call a handler on a button that a player could never use to reach that game. I want every game test to go through the button that really launches it, so the suite exercises the path players take. The tank game test should also fail on any exception in the run, not only on null references.

Right now every test builds its launch command from one fixed prefix that targets `Window/Adventure/levelList0/gm` and `OtherGameManager.`. Each test then appends the handler name it wants: `openSanXiao`, `openTanChiShe`, `openFlyGame`, `openBom`, `openYingXiongWuDi`, `openShiZheShengCun` or `openShouHuGame`. The `call` command invokes the named method on whatever object sits at that path. So the tests pass as long as the `gm` object under `levelList0` carries an `OtherGameManager`, even if that button is never wired to the game being tested. The launch step therefore proves very little. It does not show that the map offers each game, and it does not show that the right level entry opens the right game.

The map's mini-game buttons each point at one handler. The cleanest fix is a small lookup in the test class: an ordered table of the seven handler names, where a name's position is the index of the `levelList` entry whose `gm` button is wired to it. A helper takes the game name and builds the full `call` line, trailing newline included. That way no test can pair a handler with the wrong entry. I prefer this to writing each path out by hand in the seven tests, because the mapping then lives in one place next to the launcher script, and a summary comment can say what it represents. I also considered clicking the button instead of calling the handler. But the existing tests already use `call` for this step, and clicking would drag in layout and raycast concerns that have nothing to do with what these tests check.

The order in the table has to match the real scene wiring. I still need to check each `levelList` entry's `gm` button to confirm the sequence: ShouHu first, then ShiZheShengCun, Fly, YingXiongWuDi, TanChiShe, SanXiao and Bom. I also need to confirm that opening level 1 through `Adventure.openLevel 1` in the launcher builds all seven entries and not just the first. If it doesn't, the launcher script or the player-side code will need adjusting. The other files that change alongside this probably cover that wiring or the harness.

There is one edge case in the helper. `Array.IndexOf` returns -1 for a name missing from the table, which would produce a `levelList-1` path. That lookup simply fails at run time, and the test then fails loudly, so a typo gets caught rather than hidden. Using `Array` also means adding `using System;` at the top of the file. Because the helper now supplies the newline, the callers should append only `"wait 10\n"` after it. The SanXiao no-coin test that chains a `show` and `quit` right after the wait needs the same care.

The tank game test currently only rules out `NullReferenceException`. Once it goes through the real button, the launch path may reach code these tests never touched before. Any exception logged during the run should count as a failure, so I'll widen that check to the bare word "Exception". I need to make sure nothing in the normal output of that run contains the word, or the broader check will fail for the wrong reason.

After the change, each test should still see its game's clone appear under `Window/dialog` and keep its existing score and coin assertions. A mismatch in the table should then show up as the wrong clone opening or no clone at all. The no-coin test should still find the coin message and the exchange request when it goes through the SanXiao entry.